Dragging the end point or an intermediate bend point of an orthogonal connector in the diagram view can leave the adjoining segment diagonal. This happens when the drag moves the point across the axis of its neighbour, for example when a vertical last segment is dragged sideways. The neighbouring points should follow so that every segment stays strictly horizontal or vertical, whatever direction the drag takes.

Both drag paths decide a segment's orientation only after applying deltaPt. For the end point, oriPt is shifted first. Its new X is then compared with lastOriPt.X using ValueIsEqual with a tolerance of 1. If the last segment was vertical and the user drags horizontally by more than that tolerance, the X values no longer match. The code then treats the segment as horizontal and copies the end's Y into the neighbour instead of its X, which leaves a diagonal. The bend-point path has the same flaw: it compares movOriFir.X with the already moved movOriPt. So a sideways drag swaps which neighbour takes X and which takes Y.

The fix is to judge orientation from the geometry before the move. For the end, I compare movEle.OrignalPoints[Length - 1].X with lastOriPt.X. For the bend point, I compare movOriFir.X with two_ptArr[movIdx].X, which is probably the unmoved copy of that point; I still need to confirm that it is not updated earlier. The assignments after the check stay as they are, because they already use the moved coordinates. Only the condition needs to change, along with the comments that describe when it is evaluated. Tests should drag a vertical last segment horizontally and a bend point diagonally by more than the tolerance of 1. They should then assert that every segment remains axis-aligned, and cover both the horizontal and vertical starting cases.